A selective backup of a sector with its HBS terminals chosen does not faithfully record the sector's registered fixed HSUs. Each registered fixed HSU should appear in the backup with the QoS VoIP-support setting and VLAN mode that the unit actually holds for that HSU. Today that information is missing or wrong, so a restore from such a backup cannot bring the terminals back as they were configured. The wanted outcome is a backup that lists every registered fixed HSU with its own per-HSU QoS and VLAN values, plus a test that keeps it that way.

The HBS terminals part of the backup depends on the sector data layer choosing the registered HSUs, then on per-HSU QoS and VLAN queries. In the shared state enum, `Link` and `LinkRestricted` have their own values, 66 and 74. Nothing else seems to use those values, so the registered-HSU filters that rely on those names probably never match an HSU that is actually registered. The per-CPE QoS attributes are re-indexed under the `daQosCPE` stage, but the query helper keeps that query under `QosConfigData_Sector`, so the index update probably misses the query that runs. `get_SwitchPortParams` and `get_ToBts_Vlan` also have standalone numbers, 264 and 265, rather than the ids of the unit's `upQoSCpe` and `VlanTable` data. So the QoS and VLAN reads for a terminal probably don't reach the data the unit holds.

I'd rather alias the enum names than rewrite each filter to test `registered` and `registeredAlp` directly. The enum already follows the rule that a name standing for a declared member takes that member's value, and aliasing keeps every caller consistent. `Link` becomes `registered` and `LinkRestricted` becomes `registeredAlp`, since both carry traffic. `RegistrationInProcess` is noted as `swUpgradeRequired`. The QoS index update moves to `QosConfigData_Sector`, and the two request ids point at `upQoSCpe` and `VlanTable`. Other users of these names still need a check to confirm the new values suit them.

The test pins the whole path. It sets mobility support and QoS mode, and marks both HSUs fixed. It gives each HSU a different VoIP setting (2 and 1) and a different VLAN mode (8 and 2), so a mix-up between indices shows. The HSUs link unregistered first and then register, which covers the state change. The provider keeps only `HbsTerminalsFeature`. After the backup, the test orders the fixed devices by `CpeId` and checks that VoIP reads true then false and VLAN reads 8 then 2.